The Excel ledger import for production components works, but its code is hard to read and easy to misuse. Variable names do not say what they hold: a list passed to an update call is named as inserts, one name has a typo, and two dates have opaque names even though they end up as a component's in-storage and out-storage times. The pouring-order record's constructor also has parameters whose names do not match the properties they set. Please make the import and that constructor read clearly and say what they mean, with no change to how a sheet is imported.

The sheet loop in DoSheetDataAsync skips the first three rows. It then reads each component row, derives binding, formwork, pouring and spray-curing times, and fills in storage times. It adds each component to a list that goes to _repository.UpdateManyAsync, and adds any new pouring orders to a list for InsertManyAsync. The logic is fine. The names are what mislead. The list of components is called insertRecords but it feeds an update. The order list is pouringOrderInsers, which is a typo. anGuid is a fixed user id passed as the checking user on the pouring order. JZUserInTime is written to OutStorageTime and LingTime to InStorageTime. I want the names to match where each value goes: updateRecords, pouringOrderInserts, checkUserId, outStorageTime, inStorageTime, and rows for the row enumerator.

Some expressions carry noise that hides what they do. The workbook line assigns book inside both branches of the ternary and again outside it. The end times cast a variable that is already a nullable DateTime back to DateTime? before using ?. on it. The in-storage time is built as "shipTime == null ? null : shipTime?.AddDays(1)", and that is just shipTime?.AddDays(1). The order number interpolates the literal "JZL" as an expression. The pouring order is also built with (DateTime)pouringTime when pouringOrderTime already holds the same value a few lines above. I'll simplify each of these to the plain form. None of them changes what is computed.

GetDateTime has a stray brace block after the null check, and everything in it is indented one level too deep. I'll remove the block and keep the checks in the same order. A missing or blank cell gives null. The string "已架" gives today. Other strings go through the "20223"→"2023" and "."→"-" replacement before Convert.ToDateTime, and a parse failure falls back to null. A numeric cell gives DateCellValue. Any other cell type gives null. I'm only moving lines, not changing any branch.

The constructor of ProductionPouringOrderRecord names two parameters productionPouringOrderCheckState and checkState3, but they set State and BlendState. The call here passes those two by name, so after I rename them to state and blendState this call site has to use the new names too. It mixes named and positional arguments, so each named one has to stay in its own position, and with these renames they do. I could drop the names and pass those two positionally. Keeping them is better, though, because the long run of ProductionPouringOrderCheckState.UnDo values is hard to tell apart without some labels. Other callers of this constructor, such as other import services, seed data or tests, may pass the old names. I still need to search for them and update them, or they will stop compiling.

I'm leaving everything else as it is: the random time offsets, the three-row skip, the index-based order number, the fixed user id value and the repository calls. This is purely a readability change, so any change in behavior would be a mistake.

A test should pin down that behavior is the same. Import a small workbook with rows that have and lack each date column, and check the resulting IsInStorage/InStorageTime and IsOutStorage/OutStorageTime, the spray-curing times, and the pouring orders created. Random offsets make exact values vary, so the checks should target null versus set and the fixed relations, such as pouring end being three hours after start. A direct test of GetDateTime should cover each cell type: missing, blank, "已架", a dotted date string, the "20223" case, an unparseable string and a numeric cell.